SkinBuilder has its own copy of the logic that fills a new BackgroundManager's unused fields with blank objects and empty lists. That duplicates the project's shared filler. Background building should rely on the shared filler, so the rule lives in one place. The GameManager and Ripple fields that SkinManager assigns later must still stay null.

Right now the skin-building method calls FillBlanks on the BackgroundManager just before Engine.MakePrefab. FillBlanks uses reflection over the public instance fields. It skips any field marked HideInInspector and any field that already has a value, treating Unity objects by their overloaded null check. It fills everything else with Filler.Blank under bm.transform. Its comment explains why it exists: Filler.Fill would also fill the hidden GameManager and Ripple fields, and those blank managers would then run inside the background.

I want to call Filler.Fill(bm) directly and drop FillBlanks, along with the System.Reflection using it needed. Nothing else in this file uses reflection. This only holds if Filler.Fill now skips HideInInspector fields and already-set values, treating destroyed Unity objects as unset. I still need to check that in Filler. A test should build each background branch and assert two things: GameManager and Ripple are null, and every other public field is non-null.